The inn menu in the camp facilities hard-codes the background character's x position (792) and fade length (6) when it opens and closes. It should use the same shared values as elsewhere, so that tuning the position or fade timing stays consistent and nothing drifts out of sync.

When the inn opens, InnMenu places the background character at a hard-coded point of 792, 288 and fades it in over 6 frames. On close it fades out over the same hard-coded 6. A comment says outright that these numbers repeat _CHAR_X and _BACKCHAR_FADE_FRAME. So anyone who changes either value has to find these copies too, or the inn will place or fade the character differently from the rest of the code.

The fix is to use _CHAR_X for the x coordinate and _BACKCHAR_FADE_FRAME for both the fade-in and fade-out calls, then drop the comment, since it no longer applies. The y value of 288 has no named value given for it, so I leave it as is. I still need to check where _CHAR_X and _BACKCHAR_FADE_FRAME are defined and that they hold 792 and 6 today, so behaviour does not change. A test should check that the character appears at the same position and fades over the same frame count as before.